When a TM search field's user configuration is saved, the selected products are lost. Loading already looks for product-id entries, but saving never writes any. Products chosen for a field therefore disappear after a save and reload. The saved XML should keep the product selection so it round-trips like the field ids do.

Right now saveUserConfigXml writes a field-id sub-node for each entry in Values' field ids, then sets the aggregate attribute. It never writes the product ids. The loading side selects "product-id" child nodes and reads them back, and a comment there even notes that nothing writes those nodes. So the read path is fine and the write path is simply missing. The most consistent fix is to mirror the field-id loop: iterate Values.ProductIds and call XmlHelper.setNodeSubNodeCDataValue with "product-id" and the Guid string, passing true as the field-id loop does. That matches the format the reader already expects.

I should check that the Guid.ToString() form parses back the same way the loader converts it. An empty ProductIds list should produce no nodes. I'll also update the comment in the loader. A test should save a config with several product ids, reload it, and check that the same set comes back in the same order.